The pattern data table code is cluttered with explicit casts that do nothing: casts of a collection to the interface it already implements, casts of values to types they already have, and enum casts around flag checks. They make the code harder to read and trigger analyzer noise. The redundant casts should go, while behaviour stays exactly the same.

In this file three casts look redundant. The lookup for a sub-line casts `this` to `IEnumerable<ITableItemRefShapeLine>` before calling `Enumerable.FirstOrDefault`. The knitting-elements branch casts `shapeData` to `IKnittingElementsDataPresenter`. The lazy `Q` property on `TableRefYpi` casts `items.Values` to the non-generic `IEnumerable` before `Enumerable.Cast<TableItemRefYpi>`. Each cast only restates a conversion the compiler already makes implicitly. The table probably implements that enumerable interface. `shapeData` probably already has the presenter type, or a type that converts to it implicitly. `Cast` takes a plain `IEnumerable`, which `items.Values` satisfies. I still need to confirm the declared types, so that removing a cast never changes overload resolution or turns a runtime cast into a compile error.

The same cleanup applies in sibling files. There are casts to `ItemType?` in a ternary, `ushort` casts of constants passed to `FormatWith`, and enum casts in flag matching. Each of these needs the same check. The `ushort` removal is only neutral if `YarnCarrierIndexMaximum` is already that type. Otherwise a boxed argument of a different type might format the same text, but I should verify. The target-typed ternary needs a C# 9 or later language version. Tests should pin down the existing behaviour: sub-line lookup, `Q` returning the Q item and throwing when none exists, the sort-index flag matching, and the exception messages for out-of-range indices.